The end-of-level screen with the Exit and Retry buttons (the one that draws the squirrel sprite) has fallen behind the shared UI and math code. It still reads button positions through the old lowercase vector fields and closes itself with an activate-type name the UI layer no longer uses in this sense. It needs to build and behave correctly against the current APIs. Retry should still restart the level, Exit should still go back to level complete, and the pad-button split between the two buttons should stay as it is.

Right now this screen places its two buttons with vExitButtonPos.x/.y and vRetryButtonPos.x/.y, each offset by fSX. Exit takes TOUCH_DOWN, CIRCLE, CROSS and START. Retry takes TOUCH_DOWN, TRIANGLE and SQUARE. When either button fires, the screen sets an exit code (Restart or LevelComplete) and calls ActivateScreen(EUIScreen.None, EUIActivateType.ExitApp). The vector type now exposes fX/fY, so the field reads have to follow. The activate type used elsewhere for "leave the UI and hand the exit code back to the game" is EUIActivateType.Exit; the intro, credits and chapter-select screens are moving to it too. ExitApp also reads as quitting the application, which is not what either branch means.

I'm doing a straight rename rather than adding compatibility aliases on the vector or the enum. Aliases would keep two names alive for the same thing, and the surrounding screens are already being migrated, so one vocabulary is cleaner. I'm deliberately leaving the input masks alone. The comment's promise that no pad button triggers both actions depends on those masks staying disjoint. The Retry mask casts only TOUCH_DOWN and ORs the other PAD_INPUT members without an (int) cast while Exit casts each one, and I still need to check that this mixed form compiles against the current Button signature.

The ordering matters. bReplayPressed is checked before bExitPressed, so if a touch somehow registers on both buttons in the same frame, Restart wins. The renames keep that. A test should pin down three things. Both buttons land at the same coordinates as before. Retry leaves the UI with EUIExitCode.Restart and Exit leaves it with LevelComplete, in both cases through the Exit activate type. No single pad button fires both. I should also search for any remaining ExitApp or lowercase .x/.y uses that would break the build.